The per-frame turn measure that feeds the side-thruster steering rate converts a degree angle to radians and straight back to degrees. The round trip adds nothing and can perturb the value slightly. The turn should stay in degrees, with the "already on the mark" behaviour unchanged.

Right now `Vector3.Angle(heading, newDirection)` returns degrees. I multiply that by `Mathf.Deg2Rad` to get `thisTurnRad`, use it only for the near-zero early return, and then multiply by `Mathf.Rad2Deg` to get `thisTurnDeg` again. Everything after that works in degrees: `turnRateDeg` divides it by the clamped `dt`, and the comment measures it against the 1800 full rate. So the radian value is only a detour. The two multiplications can leave the degree value a few ulps off what `Angle` returned, which is noise with no purpose.

I'll keep `Angle`'s result as `thisTurnDeg` and convert it inline only where the threshold is checked, so the cutoff stays at 0.00001 radians. The other option is to rewrite the threshold as a degree constant, but that changes a magic number and risks shifting the cutoff. The early return still fires for zero or near-zero turns. A test should check that an exact turn, such as the 10 degrees at 90 fps in the comment, gives the expected 900 deg/s, and that an aligned heading still returns early.